When a light-path device has more successors than the two headings offered (the device's own heading and the upright/inverted default), the extra successors are not assigned a distinct heading. Every successor should end up with its own heading that no other successor shares, however many successors the device has.

Right now the heading list starts with two entries: deviceHeading and LightPathMapping.InvertedNorthSouthMapping(isInverted). The successor loop removes each heading it hands out. It has a branch for when exactly one heading remains and probably others for when more remain, but nothing for an empty list. So a third successor onward falls through without a sensible heading, or takes one that is already used. The comment even claims "only two headings are on offer," which reflects the problem.

I want to add a branch for headings.Count == 0 that asks LightPathMapping.GetPossibleHeading for a free heading. It passes successorHeadings, the headings already assigned, so the result avoids them, with deviceHeading as the reference. This reuses the existing helper instead of adding more fixed headings to the list. The comment needs rewording to match. I still need to check what GetPossibleHeading returns once all headings are taken, and whether passing deviceHeading twice is the intended signature.

A test should give a device three or four successors, both upright and inverted, and assert that all assigned headings are distinct.